The key handler and the fade setup are padded with no-op arithmetic. The arrow-key adjustments multiply each rate constant by 1, and the fade code multiplies its delta by 1 on the fade-in branch. Nothing is broken, but the code suggests a scaling factor exists where none does, and that misleads anyone tuning speeds or fades. The wanted result is the same behaviour exactly, written plainly so the real rates are obvious.

Today the Left and Right keys change HorizontalSpeed by HORIZONTAL_SPEED_RATE times 1. Down and Up either move WindowTop and FloorOffset by ELEVATE_RATE times 1 when Shift is the modifier, or change RotationDelta by ROTATION_DELTA_RATE times 1. In the fader setup, delta starts at 0.015. The fade-in branch multiplies it by 1 and sets Opacity to 0. The other branch negates it and sets Opacity to 1. Every "* 1" is an identity. It probably looks like a leftover multiplier hook, but nothing varies it.

I'll drop the multiplications and keep the operands and signs exactly as they are. For the fade-in branch I only need to remove the "delta *= 1" statement and leave the Opacity reset. The sign flip in the else branch stays, because it is the one multiplication that actually matters. I won't add a named scale factor: nothing uses one, and adding it would bring back the same confusion. The Shift-elevate path has to keep WindowTop and FloorOffset moving by the same amount, so Reset and the saved config still follow the shift. That stays intact. The argument-parsing helper gets a similar tidy-up, with its temporary variable folded into one chained trim.

Behaviour must not change. A test should check that one press of each arrow key changes the matching property by exactly the rate constant in the right direction, with and without Shift. It should also check that a fade-in starts at opacity 0 and rises, and that a fade-out starts at 1 and falls.